The packaging-information report export builds its Excel file with local variables whose names say nothing about what they hold: the workbook, sheet, header and body cell styles, font and current row are called things like xx, xt, jy, jg, wz and wb. Reading or changing the export, such as adjusting header styling or adding a column, means first decoding which variable is which, and wb in particular reads like "workbook" while holding a row. I want this method to use clear, descriptive names so it is easy to maintain. The generated spreadsheet must stay exactly the same.

The export method creates an HSSFWorkbook in xx and a sheet named 包装信息查询报表 in xt. It builds two cell styles, jg for data cells and jy for the header. jy gets fill colour 57 with a solid foreground and a bold 11-point Arial font, held in wz. Both styles get thin borders on all four sides and centred alignment. The method then fetches the first sheet again as sheet0, sets column widths, and writes the header row from headerArr. For each record in dataInfo it writes 34 cells into a row held in wb, using jg as the style. Columns 13 through 23 are parsed to double, with 0 used when the string is empty. Finally the workbook is written to a MemoryStream for the HTTP response.

Nothing here is broken. The problem is readability. The names are opaque two-letter tokens whose origin is unclear. Worst is wb, which most readers take for a workbook but which holds the current IRow. Anyone editing header styling has to work out that jy is the header style and jg the body style. The fix is to rename: xx becomes workbook, xt becomes sheet, jg becomes cellStyle, jy becomes headerStyle, wz becomes font, and wb becomes row. Every use of them changes in step, including the chained assignment that sets Alignment on both styles and the final workbook.Write(ms).

The code itself suggests deeper cleanups. The 34 near-identical create-cell-then-set-style pairs could become a loop or a helper. The repeated IsNullOrEmpty/double.Parse pattern could be factored out. The separate sheet0 obtained through GetSheetAt(0), next to the sheet just created, could be merged. I'm deliberately not doing any of that now. A pure rename is easy to review, because every edit is the same mechanical substitution and the output cannot change. Restructuring the row-writing, or changing which sheet reference is used, is better done as its own step where behaviour changes can be reviewed on their own. So sheet0, rowIndex, RowIndex, headerArr and the column-width loop keep their current names and shape. After the rename, sheet is still assigned but probably unused beyond creating the sheet. That matches today's xt, and I'll leave it alone.

The main risk is name collision. row, font, sheet, workbook, cellStyle and headerStyle are common identifiers. I need to check the rest of this method for existing locals, parameters or class members with those names. That includes anything after the HttpResponseMessage is built, and any lambda in the query that builds dataInfo. If a lambda parameter were called row, for example, C# would reject the shadowing, or a field might silently be hidden. The lambdas and the later part of the method still need a look before I commit to these exact names. Other methods in the class keep their own variables, since only this method is being touched.

Nothing outside this method should need to change. These are all locals, so no signatures, callers or serialized names are affected. The response still streams the same MemoryStream with the same flush and position reset.

For testing, the key point is that the generated bytes are equivalent before and after. A test should call the export with a fixed model and a known dataInfo set, then open the result with NPOI. It should check the sheet name, the header text in order across all 34 columns, and the header style: fill colour 57, a bold 11-point Arial font, thin borders and centred alignment. It should also check that data cells have thin borders and centre alignment. Columns 13 to 23 should hold numeric values, with 0 for empty input. A simple build plus that comparison against the current output is enough to confirm the rename is purely cosmetic.